In Wait4SqlService, the local RenvoraDb instance is named `tdb`. The name says nothing about what the object is, so the readiness check is harder to read than it should be. Give it a descriptive name, with no change in behavior.

Wait4SqlService creates a RenvoraDb at the start and calls IsSqlStarted() on it inside the wait loop. When that call returns false, the loop sets ok2connect to false and traces "RenvoraDatabase - IsSqlStarted() - FAILED !". The same loop also checks a DBMWrapper. The variable holding the database object is called `tdb`, and it is unclear what the "t" means. Next to the DBMWrapper check, that makes it harder to tell which service each failure trace refers to.

I'll rename it to `renvoraDb` so it matches its type. This is only a rename of a method-local variable. Both uses are in this method: the construction and the IsSqlStarted() call. No other code can reference it, so nothing else changes. I'm leaving the trace strings, the timing values and the control flow exactly as they are. No new test is needed beyond confirming that the code compiles and the existing wait behavior still passes.